On the server side, asking for a firm's data (EDRPOU, department, the ORG.DATA blob and the licence key) just throws NotImplementedException. Code that builds a document's report needs these four values for the current organisation, so it fails against the server. The call should return the organisation's stored values from the database, with nulls coming back as nulls.

At present GetFirmData sits among the stubs at the bottom of the server's org class, and every one of those stubs throws NotImplementedException. The class already has GetOrgFieldsByCode, which reads named columns of one ORG row by code and returns them as an object array. The server keeps no organisations in memory, and each read goes to the database. So the simplest faithful implementation is to ask GetOrgFieldsByCode for EDRPOU, DEPT, DATA and KEY in that order and cast each element into its out parameter. I don't want to write a separate query, because that would duplicate the column-reading logic. Edge cases come down to nulls. DEPT and DATA may be empty, and the plain casts to string and byte[] pass null through unchanged. I should still check that GetOrgFieldsByCode maps a database null to a real null and not to a DBNull value, since casting DBNull would throw. I also need to confirm that passing KEY unquoted works, because the existing test quotes it. I'll extend the existing org test: write the row, call GetFirmData, and check the EDRPOU and key values, with dept and data coming back null.